When a client sends a request without a body length, the HTTP listener answers it with a 411 and closes it on its own. Our server then fails while writing its JSON reply to that closed request. The server should tolerate this and keep serving other requests.

Today the request handler builds strAnswer, turning a failure into a message from ex.InnerException or ex. It encodes that as UTF-8 bytes, then sets StatusCode and ContentType on ctx.Response, writes to OutputStream and calls Close. All of this runs with no guard. If the listener has already answered and closed the request itself, as it does with a 411 when there is no body length, setting the status or writing probably throws. That exception then escapes the handler, and depending on how the handler is called it may stop the serving loop.

I'll wrap the whole response-writing block in a try/catch. The catch logs the message to the console, which matches how the code already reports problems. A comment notes why the catch is there. Checking the response state first is not reliable, because the listener gives no clean "already closed" flag. Catching is the simplest option. A test should send a request with no Content-Length and confirm that the next normal request still gets its JSON answer.